When tests are moved in the reflex rule editor, looking up the children of composite tests should treat the rule's own test the same way the test picker does: it stays excluded. The move logic should also fetch each composite's child ids reliably, so rules never end up referring to themselves.

A move needs two lookups. One checks whether a test id is allowed, meaning it is not the rule's own test, `sectionId`. The other lists a composite's child ids through the `TestService`. The first depends on the editor and the second on the service, and every composite in the move needs its own child lookup. I'll keep that shared state in small private nested types: a per-move one holding the editor and service, and a per-composite one holding the `TestSummary` and a link back to it. This follows the named nested helper classes other forms in this namespace already use.

The exclusion reads `Parent.sectionId` each time it runs, so it follows the editor's current value. `IsNotExcludedIdOther` just delegates to the same check. `GetTestChildIds` builds a list right away, which needs `System.Linq` in this file; I still need to confirm that import is there. A test should check that a composite whose children include the rule's own id has that id filtered out, and that both predicates agree.